Several things in the multizone encoder produce wrong or missing configuration. A group list with a trailing or doubled ';' is read as no groups at all, and a repeated group number sets the wrong bits. The full read list asks for only three wired zones, so the fourth is never read. An owner switched on before a phone is entered cannot be written. All of these should work.

The group parser splits the string on ';' and adds 2^n for each entry. An empty entry, from "1;2;" or "1;;2", reaches double.Parse and throws. The catch then sets the whole result to 0, so one stray separator wipes out every group. Adding the bits is also wrong: "1;1" gives 4, the same as "2". I'll split with RemoveEmptyEntries and OR the bits together, so a repeated number sets its bit once. The final byte cast stays as it is, and indexes of 8 or more still contribute nothing. The old comment about the sum wrapping no longer applies, so I'll trim it. The other encoder's group parser has the same flaw and needs the same fix.

In the read-command list the wired-zone loop stops at 3. WiredZone.RequestZone(4) is never requested, so the fourth zone is never read; the bound goes to 4. In Owner, _Phone starts out null because the constructor's Phone = "" is rejected by the setter. Once owner_on is true, ToString probably works on that null phone and fails. Starting _Phone as "" fixes this without touching the setter's rule against empty input, and the constructor comment should say that. Tests should check that an owner with owner_on and no phone serialises with the padding prefix, and that the read list contains RequestZone(4).